The size-key parser names its width and height pieces with an unclear "q3Size" prefix that says nothing about what they hold. The local names should plainly describe the text being parsed, so the code reads easily. Behaviour must stay exactly the same.

The parser finds the "x" separator in the cleaned key and rejects it when xIndex is at or before the start or on the last character. It then splits the key into the text before and after the separator. It parses both parts with float.TryParse under the current culture and rounds each value times 100 into widthHundredths and heightHundredths. The two substrings are called q3SizeWidth and q3SizeHeight, and it is unclear what "q3Size" means. The names also hide that these are raw text, not numbers.

I am renaming them to widthText and heightText. That fits the parsed results x and y and the out parameters. It also matches the comment explaining why metric keys fail: their height part keeps the "mm" suffix. This is only a rename, and I am not changing any logic or culture handling. I am tidying similar numbered locals elsewhere in the same sweep. Existing parse tests should keep passing as they are, including a metric key with a height part such as "30mm" still returning false.